The main window should still open normally when the cached form state file holds data of an unexpected type. In that case its pages should start from an empty state. The main-window smoke test should cover this so the behaviour cannot quietly regress.

Today MainWindowOpensWithItsMenusPagesAndFooter just constructs FormPrincipal and checks its menus, pages and footer. Whatever "form.ser" sits in the app-data directory gets read, so the outcome depends on leftovers from earlier runs or on the file being absent. I want the test to set that file to a known, awkward value first. I'll write it with File.Create and a BinaryFormatter, disposing the stream before the form is built so nothing holds it open.

I serialize a plain string, "estado", rather than garbage bytes. That way deserialization itself succeeds and the test exercises the wrong-type path, not a corrupt-stream path. The form's loading code still needs a look to confirm it treats a non-matching object as "no state" instead of failing on a cast. I replace backslashes in the path from FileUtils.getPathInAppdataDirectory, probably because it joins with '\' and that is not a separator under Mono. The test should pin that the window still opens with all its menus, pages and footer.